The dependency property registrations across the icon controls are cluttered with needless casts. Examples are an `(object)` cast on every default value and a `(PropertyMetadata)` cast around `FrameworkPropertyMetadata`. This makes the registrations hard to read and review. The registrations should read cleanly without changing any defaults or behaviour.

In MainStrokeBrushControl, MainStrokeProperty is registered with a `PropertyMetadata` whose default value is wrapped in `(object)`. The other icon controls do the same. MaintenanceQcSign, ExpectedActualCan, ForbiddenSignIcon, LightIcon and PinIcon cast brushes, bools and enum values to object. They also cast `new FrameworkPropertyMetadata(...)` to `PropertyMetadata` when calling `OverrideMetadata`. None of these casts is needed. `PropertyMetadata` takes an object default, and `FrameworkPropertyMetadata` already derives from `PropertyMetadata`. I'll drop the casts everywhere and keep the default values as they are.

The one thing to watch is overload resolution. I need to confirm that without the cast each call still binds to the object-default constructor and not some other overload. `PropertyMetadata(object)` and `PropertyMetadata(object, PropertyChangedCallback)` remain the only matches, so ControlMode keeps its ControleModechanged callback and the level/type properties keep OnLevelChanged/OnTypeChanged. Boxing of bools and enums is unchanged. A quick test should assert each property's default value and that the callbacks still fire.